When the receipt printer fails while printing the slip after a card operation (for example, it is out of paper), the plugin reports the whole payment or refund as failed. The terminal has already charged or refunded the card, so the cashier is misled and may retry, moving money twice. A print failure should be logged, and the operation should still count as done.

Separately, returning a payment after the day is settled does not work. The terminal declines the void, and the plugin never falls back to a refund. A declined void should lead to a refund, the same as a failed void.

Today every operation method that talks to the terminal ends the same way. It builds a slip XElement from the receipt lines and calls printer.Print with a ReceiptSlip. That call sits inside the same try block as the terminal call. The class summary says any exception that is not a PaymentActionFailedException is logged and wrapped in one. So an exception from the printer turns into a payment failure, even though Eqwa has already finished the operation by the time the slip is printed. The same pattern repeats at five print sites, covering the pay, silent pay, return, silent return and return-without-order paths.

The fix I want is narrow. I will wrap only the printer.Print call in its own try/catch and log the exception with PluginContext.Log.Error. I will not wrap it in PaymentActionFailedException. Rethrowing would tell iikoFront the operation failed when the card was in fact charged or refunded, and that is the outcome I am trying to remove. Catching more broadly, or moving the print outside the outer try, would change how real terminal errors are reported. A local catch leaves those paths alone. I will also update the class summary so it says a slip the printer fails on is only logged.

The second problem is in ReturnPayment and ReturnPaymentSilently. Both first call Eqwa.Void with the stored InvoiceNumber. They only fall back to Eqwa.Return when ret != 0 or respond is empty. After settlement the terminal answers the void normally but declines it, so ret is 0, respond is non-empty, and no refund is attempted. I will add a third condition: the value after '=' on the first line of respond must be "Y", otherwise the code goes to Return. In ReturnPayment the existing "Void error, try to return" log line then covers declines too. I will update that method's doc comment to say "fails, is declined or returns nothing".

On edge cases, the check expects the first response line to have the form key=value. If it has no '=', the [1] index throws, and that falls into the generic catch, which reports a payment failure. I rely on the terminal always sending that first line. Empty respond is already handled because the IsNullOrEmpty check comes first. For printing, a failing printer now leaves no visible trace to the cashier beyond the log. I accept that for now because the terminal result is what matters.

Alongside this, the day-closing code in the plugin should check the return value of Eqwa.CloseSession and show a warning instead of printing a slip when it fails. The output stream feeding Console should auto-flush, so terminal output is not lost. In the tests, the Pay helper needs an optional IReceiptPrinter so a payment can be made through a printer that throws.

The tests should pin down two things. First, after paying two orders, closing the session and then calling ReturnPayment and ReturnPaymentSilently, the output contains a refund slip of the form "REFUND", "AMOUNT 3.00 RUB", "INVOICE " and the same for 4.00. That proves the declined void fell through to a refund. Second, with a FailingPrinter that throws InvalidOperationException("Out of paper"), none of Pay, PaySilently, ReturnPayment, ReturnPaymentSilently or ReturnPaymentWithoutOrder throws.